The transfer-code emit screen still calls Hide() with no arguments, both when the player taps the negative button and after a successful account transfer. The dialog base class now expects an argument when hiding, so these call sites need updating to match. Hiding behaviour should stay the same, and the success dialog should still appear afterwards.

EmitViewController derives from UIConnectionViewController and hides itself in two places. One is NegativeButton. The other is the transfer-success path, which saves through PlayerManager, reinitializes WWWPostBaseModel with the new user id and auth key, hides the view, and then builds a DialogBuilder with the TRANSFER_SUCCESS_MSG text. Both places call Hide() with no arguments. Hide has probably gained a parameter in the base class, most likely a callback to run when hiding finishes. If so, the parameterless calls no longer resolve, or no longer pick the intended overload.

I am passing null in both places rather than adding a completion callback. Neither place needs work done after the hide. The success dialog is already built right after Hide returns, so moving it into a callback would change its timing without a reason. I still need to check that the base Hide treats null as "no callback" and does not dereference it. Any other controllers that call Hide() will need the same update. A test should check that the view hides on the negative button and that the transfer-success dialog still shows.